On the customer fingerprint page, removing a fingerprint always reports success, even when the database did not delete anything. Users should see the success message only when the removal really happened, and otherwise see an understandable error. Saving a fingerprint should also record the logged-in user as the one who made the entry.

In the delete handler, the result of DatabaseOperationClass.ExecuteNonQuery is ignored and the Nepali success message is shown every time. A SqlException goes to the catch block, but any other failure that the helper reports back in its return value never reaches the user. The helper probably returns a string, either "1" on success or an error text. I want to store that value and show the information message only when it equals "1". In every other case I pass the value to MessageBoxClass.ShowUserFriendlyErrorMessage. I still need to check what the helper returns when more than one row is affected, because an exact "1" test could then flag a real success as an error.

In the save handler, @EntryByUserId comes from LoggedUserIdHiddenField. A hidden field has to be filled on the page, so its value depends on page state. The server session is the better source, so I read Session["UserId"] instead. If the session has expired, that value is null and ToString will throw, so this case needs a look. A test should check that a failed delete shows the error message and not the success message, and that a saved entry records the session user's id.